The Bluetooth LE timer connection classes track a private "connecting" flag. It is set when a connect request goes out and cleared on connect or on Cancel, but nothing ever reads it. It adds state to every connect path and to the cancel path, and the doc comments describe it as if it had an effect. I want this dead state gone from both connection implementations and the comments corrected. Connection, cancel and watchdog behaviour must stay exactly as it is, so the code says only what it actually does.

Right now ConnectToDevice sets _isConnecting to true right after calling _bluetoothService.ConnectToDevice. OnDeviceConnected and OnExtensionConnected set it back to false, and Cancel clears it after cancelling _cancellationToken. In the Guid-based class and the string-address class alike, I find no place that reads it. The actual outcome of a connect comes from _connectedTimer, the one-shot _stopWatch watchdog, TimerConnectionFailed and, in the string-address variant, _taskCompletionSource. The flag is write-only. The Cancel summary and the ConnectToDevice summary still say a pending connect "is no longer marked as connecting" and that the flag "marks a connection that is still pending", which suggests the flag gates something.

I could instead make the flag mean something, for example refuse a second ConnectToDevice while one is pending. That would change behaviour, and the flag is already unreliable for that job. It is a single bool across many devices, and Cancel clears it even though the underlying connect may still finish. So I delete the field and every assignment, and I trim the two doc comments down to what remains true. Cancel keeps only the token cancellation. The rest of ConnectToDevice, the connected handlers and the watchdog comments stay as they are.

Before deleting, I should search the whole project for _isConnecting, including reflection or partial classes, to confirm nothing else touches it. Tests don't need a new case, only a check that existing behaviour holds. A connect that completes still lands in _connectedTimer and detaches the watchdog handler. A connect that never completes still raises TimerConnectionFailed once the watchdog fires. Cancel still cancels the token.